When the relative abundance threshold changes, views bound to it do not update. The view model announces the change under the lowercase field name instead of the property name. The control showing the value should refresh whenever it changes, in both view models that expose it.

In this view model the RelativeAbundance setter stores the value and calls Filter(). Before that it raises property-changed with the string "relativeAbundance". That is the backing field's name, not the public property's. WPF binding matches the property name exactly and is case-sensitive, so anything bound to RelativeAbundance never hears about the change. The filter still runs, but the displayed threshold can go stale if something other than the bound control sets it. The fix is to pass "RelativeAbundance", the same way TaxoName already passes its own property name. nameof(RelativeAbundance) would guard against this kind of typo, but I'm keeping to the string-literal style the file already uses. Another view model has the identical setter with the same wrong string, so I'm fixing it too.

ReadValue is left alone. Its doc comment says it raises no change notification, and that is a separate question. A test should set RelativeAbundance and assert that PropertyChanged fires with exactly "RelativeAbundance". It should also confirm that filtering still happens.